Two problems come up when updating MRTD on the RTPC. First, if one of the selected apps fails to adapt, its error flashes by and is then replaced by the generic "components done" and "install done" text, so the user believes everything worked. The app's error should still be on screen when the update finishes. Second, if the user picks a local package and unpacking it fails (for example, a file left over from an interrupted update is in the way), the user's own package file is deleted. Only a package the tool downloaded itself should be deleted on failure.

In the update flow, each app adaptation runs inside a try/catch that writes "<app> UpdateErrorText：<message>" into statusViewModel.Message. Right after the loop the message is set to UpdateComponentsDone, and then to InstallDone with the step index set to 100. Any per-app failure is therefore overwritten. I'll keep the last app error in a local variable set in the catch, and use it in preference to both the UpdateComponentsDone and the InstallDone text. The whole update is still marked finished at 100, because the RTPC install itself succeeded. I'm not changing the step index to signal failure, since that would make it look like the install failed.

For unpacking, the catch deletes zipFilePath no matter where that file came from. The code distinguishes the download location zipPath from a package the user chose, so I'll delete only when zipFilePath equals zipPath. I want a path comparison rather than a new flag, because that distinction is exactly what decides who owns the file. The exception is still logged and rethrown as it is today.

Tests: the existing successful-update test can cover the first point. I set MRTDViewModel.IsUpdateApp, pass updateApps containing "VCarEA", an app the package has no files for, and assert that the final message is "VCarEA UpdateErrorText：UpdateErrorText" at index 100. The exact text depends on what the adaptation throws, so I need to check that expectation against the test run. For the second point, in the failing-install test when the login is not wrong, I create a file named mrtd-install-1.3.0 under the temp "mrtd" directory so extraction collides. Then I run StartUpdate1 with the chosen package and assert that the package still exists before the directory cleanup.